The proxy classes that call server methods do not build against the Caché client library we use. Each call names its expected return kind through an enum that the library does not provide under that name, and different files spell it differently: `CacheReturnType.CacheStatus`, `CacheReturnType.Status` and `Types.Decimal` all appear. Every return-type request should use the library's own identifiers, in one consistent spelling across all proxies. Each call must still ask for the same kind it asks for today, so the project compiles again and every method returns what it returns now.

Every wrapper in this class follows one shape. It takes a method signature from the connection and calls `SetReturnType` with a member of `CacheReturnType`. It adds arguments, runs the method through `CacheObject.RunClassMethodS` or `RunMethodS`, and casts `ReturnValue` to the matching wrapper, such as `CacheStatusReturnValue`, `CacheStringReturnValue` or `CacheBinaryReturnValue`. The members used here are `CacheStatus`, `String`, `Boolean`, `Double`, `Binary` and `None`. Elsewhere the same idea appears as `CacheReturnType.Status` or `Types.Decimal`, `Types.Integer` and `Types.Void`, which shows these names drifted apart. The client library identifies types through `ClientTypeId`, so that is where the fix lies.

The cause is only the name of the type identifier. The calling pattern, the argument order and the casts on the return lines are all correct. So I change only the second argument of each `SetReturnType` call and leave everything else alone. I could add a local alias or a small shim enum that maps the old names onto the library's, but that hides the real type behind a second vocabulary. It would also have to be kept in sync with the library. Using `ClientTypeId` directly makes every proxy read the same and matches what the library documents.

The mapping has to be exact, because the comment at the top of the class already warns about this: the requested type and the cast must agree, or the cast throws `InvalidCastException` at run time. So `CacheStatus` becomes `tStatus` and still pairs with `CacheStatusReturnValue`. `String` becomes `tString`, `Boolean` becomes `tBool` (read as `Nullable<bool>`), and `Double` becomes `tDouble` (read as `Nullable<double>`). `Binary` becomes `tBinary`, used by the `GetObject` methods that return raw bytes. `None` becomes `tVoid` for the setter that reads no return value. The name spellings differ, with `tBool` rather than `tBoolean` and `tVoid` rather than `tNone`. That is where a careless search-and-replace would go wrong.

Several things stay as they are. The `Add` calls, with their by-value `false` flag and the object overload that passes `conn` and `typeof(Artikel)` for `K1`, take no type identifier, so they keep their current form. The comments still describe the return kinds with the older words such as "None", "Binary return type" and "Boolean return type". They still read correctly as descriptions, but they may deserve a later tidy-up so they match the new identifiers. Static class methods keep using `conn`, and instance methods keep using `Connection`.

The same rename has to happen in every other proxy file, including the ones spelled with `Types.*` or `CacheReturnType.Status`. There is also the one place that passes a type tag to `Add` for a date property, which needs `ClientTypeId.tDate`. I also need to search the whole project for any remaining `CacheReturnType` or `Types.` references. A partial rename would just move the compile error somewhere else.

The first check is that the project compiles cleanly. Beyond that, a test against a server should call at least one method of each kind. A status method should return its status, and a string conversion such as `PreisIsActiveLogicalToDisplay` should return its display text. A Boolean method should pass a null result through as null. `TausendkornGewichtDisplayToLogical` should return a double. A `GetObject` call should return bytes, and the void setter should complete without trying to read a value. No cast should throw. That pins down the pairing between the requested type and the cast, which the rename must not disturb.